On Linux, adding a resource from an Outlook mail's attachments goes wrong when one of the attachments is a real picture. The picture is not shown, and the import does not get through the rest of the attachments. The import should behave as it does on Windows. Every real attachment should be copied into the storage folder with the date prefix and listed with the resource. The picture should appear in the preview. The sender address, taken from the mail's folder name, should fill the resource's mail field. No error message should appear.

The current test for the Outlook attachment import only puts a PDF and a fake `image001.png` into the selection folder, and the folder has a made-up `mail-<guid>` name. It expects only `Plan.pdf` to be imported, so the inline signature image is skipped. It never covers a real picture, so it misses the Linux failure. When the import shows an image, `vResImage` holds a path joined with "\". The `FileStream` route into `picResBox.Image` gets through, but assigning that same string to `picPersBox.ImageLocation` fails under Mono on Linux. The import then stops after the picture, and the later attachments are not listed.

I could rebuild how `vResImage` is composed everywhere, but that reaches into Windows paths that work today. Instead I only swap "\" for `Path.DirectorySeparatorChar` at the `ImageLocation` assignment. On Windows the separator is "\" anyway, so nothing changes there. Other places that hand such a path to Mono probably need a look too, but this is the one the import trips on.

The test should now name the mail folder after a unique sender address, since that is how the selection folder is laid out. It should also write a genuine 4×4 PNG `Foto.png` next to the fake `image001.png`, because a text file would not decode. It pins several things:
- `Shown` stays empty.
- The storage folder holds exactly the date-tagged `Foto.png` and `Plan.pdf`. Compared in ordinal order, because file enumeration order is not guaranteed.
- The `File` table holds the same two names, read through an ordered subquery so `group_concat` is stable.
- `liResDateiPfad` has two items.
- `picResBox.Image` is set.
- Both `teResMail` and `Ressourcen.Mail` carry the sender.